In MainWindow, the counter of outstanding AskProvaView dialog replies and the method that receives those replies still carry "Rename" in their names. They have nothing to do with renaming: they track and handle ValueProvaMsg replies from the Prova dialog and pass the values on to LoadVoci. The names mislead anyone reading or searching the code. The field, the handler and the comments that refer to the handler should be named after the Prova reply flow. Behaviour must stay exactly as it is.

When an AskProvaView dialog is opened, MainWindow increments pendingRenameReplies. When the count reaches 1, it registers Handle_returnRename for ValueProvaMsg under GenericConstants.MessengerToken_AskProvaViewModel. The handler decrements the count. Once the count drops to zero or below, it clamps the count to 0 and unregisters itself. It then forwards the message fields to LoadVoci.u_modifyProvaCE. None of this involves renaming. The names probably date from an earlier rename dialog that this flow was copied from, and they now point readers the wrong way. The doc comment already describes Prova dialogs and replies.

I will rename the field to pendingProvaReplies and the method to HandleProvaReply, since it handles the Prova reply. Handle_returnRename is passed to both Register and Unregister. Both calls must use the same new name, or the unregister step would not match the registration. The comment inside the dialog-opening code mentions the handler by name, so it gets the new name too. Leaving the field alone and renaming only the method would leave half the vocabulary wrong, so I rename both.

Nothing about counting, the clamp to zero or the order of registration changes. Both members are private, so no other file should reference them, though a quick search for the old names is worth doing to be sure. A test should confirm that, with two dialogs open, the handler stays registered after the first reply and is removed after the second. It should also confirm that each reply still reaches u_modifyProvaCE with the message's values.